Every user-info answer on the main screen calls MsgHandler's Connect. Each call tears down the live chat connection and opens a fresh one. Messages already queued from the server are lost, and other players see the user drop and rejoin. Connect should open a connection only when none is running for the current player. It should still reconnect after the connection ends or when a different player logs in.

Right now Connect checks only whether a ChatCenter exists. If one does, it calls Open unconditionally. Open creates a new TcpClient and a new receive queue and replaces m_objClient and m_queRecv. So every repeated call throws away whatever the old queue held. That is why a message Bob sent just before the main screen's info refresh never reaches center.Chats. To fix it I remember which player the connection belongs to. I record info.UID in m_strUID at the point where Open installs the client. Connect then skips Open when m_objClient is non-null and UserData.Instance.Info has that same UID.

A plain non-null check on m_objClient wouldn't be enough. A dead connection would block any reconnect, and an account switch would keep the old player's socket. To handle the dead case, the worker thread clears m_objClient when its loop ends. I use Interlocked.CompareExchange against its own client so it only nulls the field if no newer connection has replaced it. A null Info still falls through to Open as before.

The test should log Alice in and have a peer send to the world channel. It then calls Connect again and asserts that Logined stays true and that the earlier message still arrives in center.Chats.